Game-rule numbers are scattered as bare literals across the local-play code: the moderation wait, the point at which idle audience members get checked for a kick, and the player-name length cap. The same limits recur in several classes, so tuning one means hunting every copy and risking drift. They should live in one shared place so each rule reads by name and changes once.

In LocalPlayWebGameManager the submission-moderation wait sets `_waitingForPlayerCountdown` to a literal 20. The voting loop snapshots audience ids for a kick check once the countdown drops to 15 or less. The Twitch display name is cut to 10 characters. That same 10 also appears as the nickname cap in Utils, and probably needs to stay in lockstep with it. The root issue is duplication. Max players, minimum players and audience size are likewise repeated across GameDataHelper and the wait-for-players UI.

I'll reference named values on `RtConstants` instead. It already holds `ALLOW_NO_SCORE_MODE`, so the project has an obvious home for this. Private per-class constants would not be enough, because the same limits cross files. The values must stay identical. Each comparison keeps its exact operator: `<=` for the kick threshold, and `>` then `Substring(0, n)` for names. That way behaviour does not shift. One detail to keep in view: the Utils path trims after substring, while the Twitch path does not. Tests should pin the moderation countdown start, the kick threshold, and that an 11-character Twitch name is truncated to 10 while a 10-character one is left alone.